The optical elements label their points (A, D, B, E, N, K) inconsistently. This element anchors its letters with one text basis, while other elements use a middle basis or a left-bottom corner. A letter therefore sits differently relative to its point from one element to the next, and the bounding rectangle follows that inconsistency. The element's cover also does not behave the same as elsewhere when it is made transparent for the mover, and the two lens-circle nodes behave differently again. All elements should center their point letters the same way and use one transparent behaviour.

Right now the drawing routine writes each point name with Auxi_Drawing.Text, anchored at TextBasis.BasisB. The position is the point pushed out by shiftLetters in a direction tied to m_angle. RectAround_withAuxi repeats the same six placements through Auxi_Geometry.TextGeometry with the same basis, so that the text areas fall inside the returned rectangle. In DefineCover, nodes 6 and 7 are circles around ptCL and ptCR with radius_L and radius_R, and they are created with Behaviour.CrossOutside. When base.TransparentForMover is set, the whole cover also gets Behaviour.CrossOutside.

The other elements use different values for the same purpose. One uses TextBasis.Middle and another uses TextBasis.CenterLeftBottom. For transparency, some call SetBehaviour(Behaviour.ActivateOrDrag). The result is a grab-bag of anchors and behaviours. Letters drift differently from their points depending on which element draws them, and "transparent for the mover" means different things in different classes. I want one convention across the project. Point names get anchored at TextBasis.M, which I take to be the centre of the text, so the shift along the chosen angle decides the offset alone. Transparency uses Behaviour.Transparent. One of the other files I touch also switches Point_InsideConvexPolygon to PointInsideConvexPolygon. That suggests the helper library's names are being settled at the same time, and I should probably check that BasisB and CrossOutside still exist at all.

I could keep BasisB here and only fix the other elements. Every direction in this file, though, is a rotation of m_angle by ±π/2, −π/4 or −3π/4. With a corner or baseline anchor, the letter leans to one side for some of those angles and overlaps the lens outline for others. A centre anchor makes the placement symmetric whatever the rotation, and that is what shiftLetters was meant to provide. So I change the basis rather than tuning each shift.

The text calls and the bounding calculation have to change together. If only the drawing moves to TextBasis.M, RectAround_withAuxi would measure letters in the wrong place. Repaints based on that rectangle could then leave stale pixels or clip a letter. The measurement keeps using sizeFM from "W" in fntPointNames. Only the basis changes, along with it matching the draw call exactly, including the awkward N direction m_angle − (π + π/2)/2.

For the cover, I turn the lens-circle nodes 6 and 7 into Transparent nodes. They are created that way regardless of TransparentForMover. They are only there to describe the curved surfaces. Clicks inside them should probably pass through to the polygon node 8 or to whatever lies beneath, rather than mean something of their own. The global SetBehaviour call in the TransparentForMover branch becomes Behaviour.Transparent too, so it agrees with the other elements. The cursor settings for the strips and for a non-movable polygon stay as they are. I still need to check what Press does with iNode 6 and 7 and make sure nothing depends on those nodes catching the mouse.

To verify, I would rotate the element through several angles with each name flag on. For each one I confirm that the letter's centre lies shiftLetters away from its point in the intended direction, and that RectAround_withAuxi contains every drawn letter box. For the mover, one check is that a press inside a lens circle but outside the corners and edges reaches the polygon node. Another is that, with TransparentForMover set, the element no longer captures presses.